Two behaviours in profile handling have no tests. First, when a stored profile file is corrupt and loading it fails, the profile must not stay locked; otherwise nobody can open or repair it until the application restarts. Second, when a form allows only one profile record and the form applier writes to the record after the last one, the tracked cells should replace that last record rather than adding another. Both behaviours need regression tests so a later change cannot quietly break them.

The first case is an error path. `ProfilesRepositoryHelper.LoadProfile` probably takes a lock on the profile before it reads it, and a failure partway through could skip the release. I reproduce it by writing "not a profile" to "John Smith.ifprof" in the profiles folder. Then I call `LoadProfile` with a `DirectExecuter`, a fresh "edit" formset from `FormsetDataFactory`, and `true` for the last argument. I use `Assert.ThrowsAnyAsync<Exception>` because the exact exception type a bad file produces is not what matters and may change. The test then checks that `profiles.Locks.ToEnumerable()` is empty. This makes the test async, so the file needs `System.Threading.Tasks`.

The second case comes from `ProfileFormApplier`: it writes record 2 of a form whose ProfileNum is 1 while record 1 is already tracked. I want the tracker itself to handle this, not just the applier. So I build a `ProfileCellsMultiRecordTracker` with `RuntimeValue.Unset`, which needs the `Runtime::Sollavo.Runtime.Calculation.Values` using. I insert "IndFFName" at 0 and then "IndFLName" at 1, both with a limit of 1. The test asserts that `NumRecords()` stays at 1 and that `NamesAt(0)` holds only "IndFLName". That pins the rule that an insert at position count, once the limit is reached, replaces the last record instead of growing past the limit or being dropped.

Only tests change. Whether the current helper and tracker already pass these still needs checking. If either fails, the fix belongs in that class, not in the test. The existing `ProfileRepository()` setup and the `_profiles` folder are reused as they are.